Three things on the workspace go wrong today. A combination block dragged in from the combination view cannot be wired to a port of the main project. A port dropped so that its connector lands on another net's line leaves that line running through the connector. The same happens when a wired port is moved onto another net's line. The router then reports an error, the error is logged as fatal, and the program ends. I want these cases handled: the line should route around the port, the connector should be wirable, every net should stay whole, and the program should keep running.

Three separate causes end in the same crash. First, the combination view's drag builds the prebuilt ActivePort with the combination project (_DragDropCombination) as its owner. The block, though, is dropped into the main project. That port belongs to the wrong project, so connecting "Combination-Port-C1" in the main project probably cannot find it or route it. The drag control already holds _MainProject, and that is the project the port has to be bound to.

Second, the router's collision pass walks each point of a net segment and deletes the segment's related net only when the point falls inside xColRec. xColRec covers the body, not a connector that sits on the segment. If a connector of a different net lands on the line, the line stays there. Whatever routes next then runs into a conflict, and the router turns that into a fatal log entry. I will widen the condition: a segment point also counts as a hit when an ActiveConnector lies at that position and its Net differs from netSeg.Net. Excluding the segment's own net matters, because a net's line legitimately ends at its own connectors. Growing xColRec instead would not work, since the rectangle cannot tell which net a connector belongs to. One thing I still have to check is what Net an unwired connector carries, so that it is not mistaken for a foreign net by accident.

Third, a dropped item never triggers that pass at all. The update result for a newly added item sets NewItemAdded and NewDataItems, but it does not set PositionChanged. The steps that check a placement against existing lines therefore probably run only for moves. A newly placed item is effectively a move to its position. The simplest fix is to set PositionChanged for a new item whenever its table has the PositionItem X column, so that tables without positions are left unaffected. This reuses the move path instead of adding a second one for drops.

The moved-port case should already go through PositionChanged. There, the missing part is the foreign-connector check. The moved port's own net also has to be rerouted, which is why the test asks that both nets end up whole.

For the tests, the log is the obstacle. A fatal entry ends the process, so I will replace Log.Global with a FakeItEasy fake in SetUp and restore it in TearDown next to the SynchronizationContext. A shared assertion then checks two things. AddException with the fatal flag true must never have been called. For every net of connected connectors, the net's segments must all belong to one subnet, and every connector of the net must sit on a segment of that net.

The scenarios are these. A combination block is dropped the way the drag builds it, bound to the main project, then wired to BI4 of the master. BI1 is wired to O1, then BI2 is dropped so that its body crosses the line and its connector lands on it, then BI2 is wired to O2. Finally, a wired BI2 is moved so that its connector lands on the jog of the BI1–O1 line, and both nets must be rerouted. Each of the two line scenarios first asserts that a segment really lies at the chosen grid point, so the test cannot pass by missing the line. In the two line scenarios, WaitForRouter is called before the final assertions run.